Under Mono, the cue editor and supercue editor misbehave. A level typed into the monochrome field does not reliably reach the lamp or the cue. A click that closes a menu can select a supercue step in the hidden list and alter the supercue. Both behaviours need tests so that they stay fixed.

This file holds the editor tests, and it needs two more. The first drives the cue editor by typing "200" key by key into the edit box inside NumericUpDownMonochrome and then pressing Enter. The lamp and ActualCue.Data(6) should only take the value once the field validates. So I assert both the cue byte and the red channel of lamp 2's BackColor. Setting .Value directly would skip the path Mono really uses, which is text plus Enter. That is why I go through a Typed helper in the window driver instead.

The second covers the stray click. Mono can deliver the click that closes a menu to ListViewSuperCueSteps while the start panel still hides it. Its SelectedIndexChanged handler then runs with the element combos empty. The guard belongs in the handler, which exits when the list isn't visible. The test forces the handle to exist, since without it selection events probably don't fire. It then selects item 3 and asserts that Valuechanged.SuperCue stays False.